The reader simulator takes its service timestamps from the local wall clock. When that clock jumps backwards, as it does when daylight saving time ends, a device can stop answering commands. Timing should stay correct across local time changes. Separately, a negative timer index is currently accepted as valid and should be rejected.

The service loop stamps `deviceState.ServiceTime` with `DateTime.Now`, and device start-up passes `DateTime.Now` into `ResetDevice`. Those stamps are probably compared against timer deadlines and earlier service times. If the local offset drops by an hour between start-up and servicing, elapsed time appears negative and the device stalls. Switching both sites to `DateTime.UtcNow` keeps the reference frame fixed. I still need to check every other consumer of `ServiceTime`, since none of them should mix in local times. A test should start the device under one fixed zone (Etc/GMT-1), switch TZ to Etc/GMT, clear the cached zone data, and expect an ordinary command to complete normally.

`IsValidTimer` only checks `index < _timers.Length`, and its own comment admits that a negative index passes. Any negative index therefore goes on to index `_timers` and throws. I'll add a lower bound of zero and drop that comment.